The cloud API base address used by the business-logic client is hardcoded to a fixed IP and port, so pointing a deployment at a different server means rebuilding. It should come from the application's configuration and fall back to the current address when no setting is present. The client's writeback, register, auth and cloud-command calls should all use that one resolved address. The debug tracing in the pending-writeback path must also keep working with the shared logger's current options: shown for troubleshooting but never written into the log files.

Every outbound call in this client builds its URL by prefixing a path onto AppConstant.SysaRioAPIURL. That covers /Auth, /RegisterInfo, /Update_Writeback, /UpdateLocationDataRefreshTime, /UpdateCloudCommand, /UpdateCRMIntegration, /GetCRMWriteBackInfo and /GetPendingCloudCommands. The value behind it is a static string holding a literal address, so every environment talks to the same host. The need is to make that base address configurable without touching each call site's path logic.

I am moving the value onto the integration-side constants holder, which I will call IntegrationConstant, and initialising it from ConfigurationManager.AppSettings["SysaRioAPIURL"], using ?? to fall back to the existing literal. Keeping it a static string set once means every call site only has its prefix renamed. The concatenation, the query strings for businessId and locationId, and the headers (SettingsData.crmBirdgeHeaderList, or the custom headers in the location-refresh call) all stay exactly as they are. I could have threaded a base URL through the class or read configuration at each call. But the code already treats the address as a global constant, and a single static initialiser keeps that model with the least churn. I still need to confirm that nothing else refers to AppConstant.SysaRioAPIURL.

The second need in this file is logging. GetPendingWriteBackCommands emits several debug-only traces behind DebugFlag.Enabled: the outbound URL, the raw response truncated to 500 characters, each hydrated item, per-item hydration errors truncated to 300 characters, array-level parse errors, the empty-response case, non-OK status, and the returned count. It also logs the catch-all exception. Each of these passes writeOnConsole: true and writeOnFile: false. The shared FileLogger.AppendLog is consolidating its options, as other callers move from isUploadLog/isCrashLog/isLogFile to isUploadtoSQS and LogInLogFiles. So these calls need to express "not in the log files" as LogInLogFiles: false. The old console flag has no direct counterpart in those named arguments, and I still need to check whether the new logger writes to the console by default. If it does not, these traces would become much less visible, so that needs a look before relying on them for troubleshooting.

For edge cases, a missing app setting returns null and falls through to the literal, which preserves today's behaviour. An app setting present but empty is not caught by ??, though, and would produce relative-looking URLs like "/Auth". That case deserves a check on how configuration is deployed. The debug truncation logic uses Math.Min against a null-safe length, and I am leaving it alone. The exception-path log in the catch is not gated by DebugFlag, so it still logs in all modes with files off.

Beyond this file, other callers are moving in the same direction. IsConnectionOK, DeleteAllTables and LocalDataSync switch from ref to out, and the logger arguments are being renamed elsewhere. Those changes have to land together with the renamed constants class so the solution builds. The application config for each host should also gain the SysaRioAPIURL key where a non-default server is wanted.

A test should check that, with no configuration key, the resolved base is the existing address, and that with a key set, the calls target that value followed by the expected path and query string, for example GetCRMWriteBackInfo with the businessId segment and locationId parameter. A second check should confirm that with DebugFlag enabled, the writeback traces do not end up in the log files.